When the map's point changes, the previous marker stays on the map, so old markers pile up. Only the newest one is tracked, and clearing the point removes just that one. Each new point should replace the marker before it, so one marker shows at a time. Tapping a marker should also get a response.

When `MapWithProjection.Point` changes and is not null, the renderer builds a `MarkerOptions` and calls `NativeMap.AddMarker`, storing the result in `this.marker`. It never removes the marker that was already there. The old comment says only the newest marker is kept in the field, so a null `Point` removes only that one and the earlier ones stay drawn. The fix is to call `this.marker?.Remove()` before adding the new marker, for both the "ac" (current-position) branch and the search-label branch. The null-conditional covers the first point, when there is no marker yet. A second field to track every marker would not help, because the map should only ever show one.

In the map setup, the branch that sets padding and hooks `MapClick` should also hook `MarkerClick` to a new `NativeMap_MarkerClick` handler. I still need to check whether the teardown path unhooks it, the way `MapClick` should be unhooked. A test should set `Point` several times and check that only one marker remains, then set it to null and check that none remain.